Several promotion modes mishandle cart lines that forbid promotion, along with a few quantity edge cases. A line marked as not allowing promotion can still be repriced, or can count toward another line's quantity threshold. Brand or category discount plans with no percentage set still compete. When a special-price plan is over its limit, the fallback plan wrongly inherits that excess. Raising the discounted line of an every-other-unit offer returns only one unit at full price. Splitting a fractional quantity changes the total. Cashiers need prices and quantities that match what the plans actually allow.

In the quantity-based modes, lines that forbid promotion are not consistently excluded. The quantity special price mode sums every line of the item to test its threshold and then reprices every line of that item above the special price. The quantity discount mode does the same in its item scope, and its single-item loop has no AllowPromotion check at all. When IsPromotionQtyNsNz is on, nIndex counts list positions, so a forbidden line can use up one of the skipped slots below SatisfyLimit. The discount mode's per-item loop tests only currentSale's flag and not each line's flag. As a result, a line with AllowPromotion false can both trigger a discount and receive one. My fix is to filter on AllowPromotion wherever quantities are summed and wherever lines are repriced, and to keep nIndex counting only lines that allow promotion. That matches how the code's own comments say the other scopes already behave.

In the discount mode, the brand and category passes choose the smallest WelfareValue as the rate. A plan with no percentage set has WelfareValue 0, so it wins that Min and wipes out real plans. Excluding plans whose WelfareValue is not above zero in both passes is the narrow fix. Skipping zero only at the point where the rate is applied would leave the wrong plan chosen, so that approach does not work.

In the special price mode, plans over their SaleLimited or member limit record an outOfSaleLimitedQty or outOfMemberLimitedQty while the search moves on. If a later plan within its limits is found, those counters still drive the outOfSale decision, so that plan's price gets cut short by another plan's limit. Once minPrice and currentPlan are set, I reset both counters to zero.

For the every-other-unit price mode, the rebalance takes the excess off the first discounted line but adds a full-price clone with Qty 1. The excess should return whole, so the clone's quantity becomes evenQty minus othersQty. For the unit split in the quantity discount mode, the clone loop runs while j is less than Qty minus 1, and the original is then set to 1. A Qty of 3.5 therefore turns into four units. Setting the original to Qty minus the ceiling of Qty plus 1 leaves it holding the fractional remainder. Whole quantities give 1 exactly as before.

The tests need to pin down each of these cases. For special price, one capped plan at 5 with limit 2 and another at 8 should give lines 1@5, 1@5, 1@8, 2@8. For both quantity modes, a forbidden line of the item keeps price 10 while a qualifying line of 3 gets its discounted price. For the discount scopes, zero-percentage brand and category plans should be ignored, and a forbidden line of a discounted item should stay at 100. Raising the discounted every-other-unit line to 3 should add a line of 2 at full price. For the split, the item scope with 3.5 should give 0.5, 1 and then two lines at 8. The all-item scope with a forbidden line first should still discount only the third allowed unit.

Two things still need a look: other modes that reprice lines of the same item, and whether a leftover fractional line sits correctly in the nIndex ordering. The test expectation treats it as the first counted unit.